In ShowBallRaffleManager, the prize setup names every local variable prize1 through prize18. Comments and the reward-ordering logic refer to prizes by their in-game names (Perímetro, Duplo Triângulo, MW, Cruz), so anyone reading the level wiring has to jump back to each initializer to learn which prize is which. That makes it easy to register the wrong prize with a level, with the level-4 major list or with the extra opener. The locals should carry the prize names, with no change in behavior. The same applies to the single prize in Turbo90RaffleManager.

The setup method builds Prize objects with a Name, a Pattern of cell indices and a Reward, plus a Weight on at least Duplo Triângulo. Each prize is registered with one level through level1 to level4's AddPrize. Most are also registered through AddExtraOpenerPrize, and the two level-4 majors also go into level4MajorPrizes. The locals are numbered prize1 to prize18 in declaration order, from Perímetro down to Linha Baixo. Nothing about the ordering is meaningful. It just follows the order the prizes were typed.

The trouble shows up in the comments. One warns that a new major prize needs both level4.AddPrize and level4MajorPrizes.Add. Another says MW is in level 4 but not in the major list. A third says Cruz and the level-1 prizes skip AddExtraOpenerPrize. Checking any of these against the code means mapping a number back to a name, for example prize3 to MW or prize13 to Cruz. A slip such as calling level4MajorPrizes.Add(prize3) would look plausible. A call like level4MajorPrizes.Add(mw) would stand out, because the comment says MW doesn't belong there.

I'll name each local after its Name string. Accents drop out and the words go into camelCase: perimetro, duploTriangulo, mw, linhaDupla1 to linhaDupla3, m, w, quad, duploX, triangulo, trianguloInvertido, cruz, v, vInvertido, linhaTopo, linhaMeio and linhaBaixo. I'll keep the Portuguese because the Name strings and the section comments "Durante o bingo" and "Durante a partida" are already in Portuguese. English names would add a translation layer, which is the problem I'm removing. Another option is to pull each prize into its own static field or factory method. That would change the structure and possibly when the prizes are built, and the only goal here is readability.

There are a few details to watch. Single-letter names like m, w and v look terse, but they match prize names that are single letters, so they are still more descriptive than numbers. None of them clashes with another local in the method as far as I can tell. Still, I need to confirm the method has no m, w or v already, and no existing bingoPrize-style local that one of the new names would shadow. "4 Cantos" in Turbo90RaffleManager can't start with a digit, so that local becomes cantos4. The renames have to be consistent at every use. Each local appears only in its initializer and in its AddPrize, AddExtraOpenerPrize and level4MajorPrizes.Add calls, so a missed rename would fail to compile rather than quietly change behavior.

I won't touch the Name strings, patterns, rewards, weights, the order of registration or the comments. The comments already use prize names, not variable numbers. They now read directly against the code. The closing comment about sorting by reward descending, so that Perímetro (750) is tried before Duplo Triângulo (500), is about the runtime list and not the locals, so it stays as it is.

Since this is purely a rename, the existing behavior is what a test should pin down. For each level, the test should check which prize names are registered and in what order. It should check that level4MajorPrizes holds exactly Perímetro and Duplo Triângulo, and that the extra-opener set includes everything from Perímetro through Cruz's neighbors except Cruz and the level-1 prizes. Taking a snapshot of these before and after the rename is enough to show nothing moved.